A purchase needs to say which items it grants and how many of each, for example several coin packs. Today an item carries only its id and data, with no count. That leaves purchase contents unable to express quantities, which matters for granting the right amounts.

Right now `Item` is built only from an item id, an `ItemMessage` and a `CellBoardItemMessage`, with the message arguments falling back when null. Nothing records a count, so a purchase that grants several of the same item has no way to say so through `IItem`. The interface is being widened to expose `ItemId` and `Quantity`, so `Item` has to supply a quantity. It probably already has a `Name`, which still needs a look.

I'll store the quantity in a readonly field that defaults to 1. Existing callers of the three-argument constructor then keep meaning one item, and I avoid touching every construction site. For purchases I'll add a convenience constructor taking an id and a quantity. It chains to the existing constructor with null messages so the current fallbacks still apply. Any other `IItem` implementers also have to gain `Quantity`.

Tests should pin down two things: the default quantity is 1 through the old constructor, and the new constructor keeps both the id and the quantity.